The table managers pass raw magic numbers as sheet ids when they load Google Drive sheets. The same tables are also registered and flagged by their `DataGID.GameDataGID` entry. This means a sheet id and its enum entry can drift apart unnoticed. Each table should take its sheet id from its own GameDataGID entry, so there is one place to change.

Right now `InvitePlatformRewardTableMgr` registers itself with `LoadDataMgr` under `DataGID.GameDataGID.InvitePlatformReward` and sets its completion flag by that enum's name. It then calls `WWWData.RequestReadFromGoogleDrive` with the literal 1489417010. Nothing in the code links that literal to the enum entry. If someone updates one, the other silently points at a different sheet. The other managers have the same pattern. Config is the odd one, since it passes 0. I'll cast the enum to int at each call site, `(int)DataGID.GameDataGID.InvitePlatformReward` here. The request API keeps taking an int, so its signature and its other callers don't change.

This only holds if every GameDataGID entry's underlying value equals the sheet id it replaces. That includes Config being 0, and values like 1781555716, which fit in an int. I need to check the enum definition before relying on this. A test should assert, for each table, that the enum's int value equals the old literal, so loading still reads the same sheets.